Reminders have an alert date and time and a dismissed flag, but nothing ever raises the alert. A user can set a reminder and it simply stays in the list, and when its alert time arrives the program says nothing. The wanted behaviour is this: once a user has logged in, and for as long as the program is running, that user's due reminders that are not dismissed should pop up in the alert window. Each one should show only once while it is open, and after a snooze or a dismiss it should no longer be due.

Today the reminder view model subscribes only to LoggedInUserEvent. Its handler stores the user and calls LoadData when Flag is false, and nothing else in the class looks at alert dates. The pieces for an alert already exist: a GetReminderEvent, an AlertView, and an AlertViewModel that takes the container, the unit of work and a reminder, and raises RequestClose. The missing part is something that polls for due reminders and opens that window. The due-reminder query itself I want in one static method on AlertViewModel, GetDueReminder(uow, user, now), so it can be tested without a timer or a window.

I am using a DispatcherTimer rather than a System.Threading timer. Its Tick runs on the UI thread, so querying the unit of work and opening a WPF window from it stay on the thread that already owns the bound collections. This matters because the constructor's comment points out that LoadData has to run there. I create the timer in LoggedInUserEventHandler, guarded by a null check, so a second login does not start a second timer. The interval is one minute. On each tick I publish the due reminder as GetReminderEvent instead of showing it directly. I also subscribe to that event with ThreadOption.UIThread in the constructor, which keeps the same route open if other code ever publishes the event.

The main edge case is repetition. The alert is opened with ShowDialog, and a dialog keeps a nested dispatcher loop running, so the timer would keep firing while it is up. While the reminder is not yet snoozed or dismissed, each tick would find it still due and stack another dialog. For that reason ShowAlert stops the timer before opening the window and starts it again after ShowDialog returns. Closing the window through RequestClose ends the dialog. Snoozing or dismissing is up to AlertViewModel, which should leave the reminder no longer due, so the next tick moves on. A tick with no logged-in user should not happen, because the timer is only created after the login event. Whether GetDueReminder copes with a null user still needs a look.

Alongside this, the Unity using moves from Microsoft.Practices.Unity to Unity, matching the other modules. Tests should pin down GetDueReminder against a database. They should check that it returns a reminder whose alert date and time are at or before "now" for the given user, and that it skips dismissed reminders, future ones and other users' reminders. They should also cover reminders with a null AlertTime, which the existing test helper already creates.